Foreach statements over iterator functions come out wrong in the UnrealScript view. Something like iterating AllActors with a class argument should read as the iterator name followed by its arguments and then the loop variable, all inside one set of parentheses. Instead the full call expression is printed ahead of the loop variable. Array iteration should keep printing as it does now.

OnForEachStatement currently writes the keyword "foreach", then the whole of statement.Expression, then "(" and the variable reference, then ")". That is fine when the expression is an array. When it is an iterator function call, the call's own arguments are printed as part of the expression, so the output looks like a call followed by a second parenthesised group with the variable. UnrealScript's form folds the arguments and the variable into a single list, with the variable last.

I plan to check whether the expression is an IMethodInvokeExpression. If it is, I write only its Method, then each argument followed by ", ", then the variable. Any other expression keeps the old path, which leaves array iteration unchanged. An iterator called with no arguments also works, because only the variable appears. The model probably hands these over as method invocations, but other code should be checked to confirm that. A test should cover three cases: an iterator with several arguments, one with none, and an array, each checked against the exact expected text.